The test helper class Machine returns paths and grid text that do not match what the new log-tab and credentials tests expect. BatchFolder can hold doubled slashes after backslashes are converted. Paths read back from the opened-files record can carry "//" in the middle. Grid cell text can carry stray leading or trailing spaces. Tests need paths and cell text in one consistent form so they can be compared exactly.

Right now BatchFolder takes Monitor.LabelBatchLogFileDirectory.Text and turns each backslash into "/". If that label ends with a separator, or the form joins pieces with one already there, the result can hold "//". That breaks exact comparisons like m.BatchFolder & "/b1.log" against Opened(). Opened() returns the raw lines of opened.txt, so any doubled slash the form writes there leaks into the assert too. Rows() joins CStr(c.FormattedValue) with "|", so padded cell values make row strings brittle.

My plan is to normalize at the helper, not in each test. BatchFolder gets a plain replace of "//" with "/" after the backslash conversion. In Opened() I map each line through a regex that collapses "//" only when it does not follow a colon. That keeps a scheme like "file://" intact. For Rows() I trim each formatted value before joining. One edge case is a run of three or more slashes, which a single pass may not collapse fully. I think that is fine for these paths. Tests should check the double-click path equality and grid row text.